Some quiz renderer tests assert more than the code guarantees. A Study2 render is expected to be shuffled, yet one check pins it to a fixed order, which makes the test flaky. The multi-language test also claims to verify the rendered question text. The tests should check only the behaviour that is reliably delivered, and their names should say what they actually check.

The ordering test renders `StudyMode.Variant.Study2` thirty times for q20 and expects more than one distinct order, which shows that Study2 shuffles answers. The same test also asserts that Study2 on q60 always gives "601/603 602/603 603/603". That contradicts the shuffle check, and it passes only when the shuffle happens to return that order. I'm dropping that assertion. Fixed order is still covered by Introduction on q60 and Learning on q20, and Study2 keeps both checks: that the order varies, and that the sorted set stays "201/202 202/202 203/202".

In the multi-language test, the part worth pinning is that the rendered answers come from the linked Spanish question ("211/212 212/212 213/212") and that the user's answer carries over as 212 and is judged correct by `IsAnswerCorrect(212)`. I'm removing the check that the HTML contains "Las cuatro fuerzas son", and I'm renaming the test to say it covers the chosen language's answers plus the carried-over answer. The question-bank test still checks the translated question text separately. Sibling test files get the same kind of trimming and renaming. I'll confirm the suite runs repeatedly without intermittent failures from the shuffle.